In the settings activity, the handler for the countdown-timer checkbox has a scrambled name, ChkTCountdownimerEnabled_CheckedChange, where "Timer" and "Countdown" run into each other. The name does not match the checkbox field chkCountdownTimerEnabled or the naming of the other handlers. That makes the handler hard to find by search and easy to misread. It should be renamed so it reads correctly. Behaviour must not change: toggling the checkbox still saves the IsCountdownTimerEnabled setting.

The activity subscribes a private handler to chkCountdownTimerEnabled.CheckedChange in one block and unsubscribes it in a matching block. The handler calls AppDataViewModel.SetBooleanSetting with AppOptionEnum.IsCountdownTimerEnabled and the checkbox's Checked state. The only problem is the handler's name. It is transposed to ChkTCountdownimerEnabled_CheckedChange, so searching for "CountdownTimer" misses it, and it reads like a typo next to the field it serves.

I will rename it to ChkCountdownTimerEnabled_CheckedChange so it mirrors the field name. I could have moved it toward the noun-first style of SoundEffectsCheckBox_CheckedChange and TtsCheckBox_CheckedChange. A name that matches the field is the smaller, clearer fix, so I am leaving the broader naming cleanup for later.

The method is private, so every reference should be in this file: the declaration, the -= in the unsubscribe block and the += in the subscribe block. All three have to change together. If only some change, the build breaks, or the unsubscribe stops matching the subscribed delegate and the handler never detaches. A project-wide search for the old spelling is still worth doing in case it appears in a comment or elsewhere.

Nothing about behaviour changes, so there is no new logic to test. A quick manual check is enough: toggle the checkbox, leave and reopen the screen, and confirm the countdown-timer setting persisted and the handler is not attached twice.